Filtering an aggregate dataset's child tables by their own fields does not work. Looking up ion modes by IonModeID, or ion details and compounds-in-analyses by IonDetailsID, resolves the field names against the wrong column bindings. The lookups should return the matching child rows.

In this aggregate, the "IonMode" child dataset is registered with GroupDataRow.GroupColumnIDToSource. The comment beside it admits that its fields resolve through the group columns. So a Find on "IonMode" with field "IonModeID" maps the name through a binding that has nothing to do with ion modes. The analysis aggregate has the same mistake: "IonDetails" and "CompoundsInAnalyses" are registered with MethodsDataRow.MethodColumnIDToSource.

The fix is to register each child with its own row type's ID-to-source binding. "IonMode" gets IonModeDataRow.IonModeIDToSource, and in the analysis aggregate the two children get IonDetailsIDToSource and CompoundsInAnalysesColumnIDToSource. Those comments then go away. The generic argument appears to decide how field names resolve, so fixing the registrations is probably better than special-casing the name lookup. Tests should check three things. First, Find("IonMode", "IonModeID", 2) returns a single IonModeDataRow named "ES_NEG". Second, Find("IonDetails", "IonDetailsID", 5) returns row 5. Third, the CompoundsInAnalyses count for IonDetailsID 5 matches a direct SQL count.